Object-type checks across the planogram code compare `typeIndex` against bare numbers. Bays are 1, fittings 2 and positions 3. Readers must remember the mapping, and some comments already describe 3 inconsistently. We want every such check to name the kind of object it means, so intent is obvious and a typo can't silently match the wrong type. Behaviour must not change.

Right now the command switch and helpers such as the "is on plan" check and the clone dispatcher branch on `obj.typeIndex` using the literals 1, 2 and 3. Each branch then casts to `BayObj`, `FittingObj` or `PositionObj`. The meaning lives only in those casts. A nearby comment even calls 3 a "slot", which shows how easily the mapping drifts. I'll put named constants on `PhysicalObj` for bay, fitting and position and use them everywhere instead of the numbers. Constants rather than an enum fit here: `typeIndex` is an int field that gets assigned directly in object initializers, such as the moving block built with fitting type. A const int also stays legal as a `case` label, so the existing switches work unchanged.

The values must stay exactly 1, 2 and 3 so nothing changes at runtime. I'm leaving `case 4` and higher as they are in this pass, because I haven't settled a name for them. The same replacement is needed in navigation, drag-drop, export and delete code, and probably in other files I still need to search. A test should check that each constant equals its old literal, and that cloning and the on-plan check still dispatch to the right types.